The map screen tests only cover the happy path of buying a perk. Several player-facing behaviours have no test, so they can regress silently. These are: refusing a purchase when money is short, perks that stay locked until their prerequisite is met, the IP mask and the "Change ip" cooldown, the note shown when changing IP without the mask, the hardware upgrade's effect on CPU usage and money, stepping through and skipping the tutorial, and the coin counter label. I want tests that pin each of these down through real clicks and waits, driven by saved preferences.

The existing tests start the map through the Play helpers. They seed PlayerPrefs in a setup callback, click through the perk display and check GameState and the saved progress keys. That proves a funded purchase works. It does not cover the branches a player hits more often: failing, waiting, undoing. I'll add one test per behaviour, each built the same way: seed prefs, drive the screen with click and wait commands, then assert on GameState fields, labels and buttons.

For the short-of-money case I seed 50 money and open the perk. I click the last "Buy" by its index in GUI.LastPass, because there may be more than one element with that text and the last one is the purchase button. Then I assert three things: money is still 50, perk1prog is still 0, and the exact note "You dont have enough money to purchase this perk" appears in the last GUI pass. For the locked perk, I assert there is no Buy button at first. Then I set perk1prog to 5, wait a frame and click perk2. To check that the screen actually switched to the right perk, I need GameScreen's selected-perk field. The Play helpers have no way to read it, so I'll add a small extension on GamePlayer that finds the GameScreen object and returns its stats value, and I expect it to be 3.

The IP tests are the most timing-sensitive. With 500 money and 40 FBI, buying the third defensive perk should set mask to 1 and leave 300 money. After switching to the blue display and waiting 2 seconds, "Change ip" should lower fbi. The amount is probably randomised, so I assert a range: between 9 and 17 below the value read just before the click, rather than an exact figure. It should also zero canchangeip and make the IP label start with "IP adress: " followed by StatsScreen.IpPart1 and a dot. A second click straight away must leave fbi unchanged and set IpChanger.tekstbar to "You can change ip once every 30sec". Without the mask, the click must leave fbi at 40 and show a note containing "dynamic ip". After waiting 7.5 seconds the note must be empty. I concatenate tekstbar with an empty string so a null value compares cleanly.

For hardware, I seed 1000 money, Spreadability 55 and moneyreq 1. After 2 seconds cpufan.usage should be over 100 and money should have dropped below 1000. Clicking "+" under Hardware should raise moneyreq to 2 and bring usage under 100. After that, money must not fall over the next 3 seconds. Clicking "-" should return moneyreq to 1 and refund between 241 and 243 over the money recorded after the upgrade. I use a narrow range here instead of an exact value, because a frame of drain may slip in.

The tutorial test starts from the title screen with a saved continent. It picks hero1 and presses Play, and checks that level 1 is loaded and the "Welcome to tutorial" label is showing. The first Next should set scena to 1 and widen the news button to 100. Five more Next clicks reach scena 6, and at that point no Next button should remain. I then force scena back to 2, wait a frame and press Skip. That should set firstrun to 1 and remove the Tutorial label.

Finally, a small check that seeding 3 coins renders "Coins remaining:3". Together these tests pin down the messages, the thresholds and the cooldowns. The only support code they need is the new selected-perk accessor.